Across several drawing forms, pen cleanup after each animation step is written out as one long run of near-identical lines. Each line disposes another colour pen unless it is the pen currently in use, and some runs have ten or more lines. The copies are tedious to read and easy to get wrong when a pen is added or renamed; a missed guard could dispose the pen still in use. The cleanup should be written once and reused everywhere, with exactly the same behaviour as today.

Today every animation block ends with a series of guarded disposals such as "if (meinstift_rot != meinstift_blau) meinstift_blau.Dispose();". The pen being drawn with is one of several colour pens picked at random or by a counter, so the guard stops it from being disposed while the others are freed. The same pattern is copied into many forms under different variable names (stift, roterStift, mar, zw8, bl0), and in this file there are three such runs. Nothing is wrong with what the runs do. The cost is duplication, and a single mistyped name in one guard would either leak a pen or dispose the active one.

I plan a small helper, stifteFreigeben, that takes the active pen first and then the candidates as a params array. It disposes every candidate that is not the same reference as the active pen. Pen does not overload the equality operator, so the existing != checks compare references, and the helper must do the same. I prefer this over moving the pens into a collection field, because the call sites keep their locals and the surrounding drawing code stays untouched. The helper has to be reachable from every form that uses the pattern, so it probably belongs in one shared static place in the namespace.

In the third run here, meinstift_rot is disposed earlier inside the loop but is only used afterwards as a reference to compare against, so that stays harmless. Pens that are disposed unconditionally next to these runs, such as milchStift or p11, stay as separate calls. A test should check three things: the active pen is still usable afterwards, every other candidate is disposed, and a call where the active pen matches no candidate disposes them all.